When a new color is created while the Colors table already has rows loaded, the business object's current color row points at the first existing row, not at the new one. Edits then land on the wrong color. Creating a color should always make the new row the current one.

Both CreateNewMainObject overloads, the parameterless one and the one that takes a name, call the base CreateNewMainObject with _dsColors and then set _filaColor to _dsColors.Colors[0]. The existing comment already admits the flaw: index 0 is the new row only if the table was empty beforehand. When rows are already loaded, _filaColor ends up referencing a pre-existing color, and later edits through FilaColor modify it. The comment does not say how the new row is added; appending is probably how the base method adds it, though I want to confirm that it does not insert at a position or sort.

The fix is to take the last row, Colors[Count - 1], in both overloads so they stay consistent. Looking the row up by its key would be more robust, but a new row may have no key yet, so the last index is simpler. A test should load a few colors, create a new one, and check that FilaColor is the new row and that the first row stays unchanged. It should also cover the empty-table case for both overloads.